A method instantiation (a generic method or a method of a generic type bound to type arguments) should report the same flags, and the same abstract and static status, as the method it wraps. Override tables and method display rely on these answers being right.

Today the Flags getter of MethodInstantiation passes straight through to wrappedMethodInfo.Flags. Other code that works out overrides now asks a method about its flags and kind, and probably not every model that can be wrapped still exposes flags. Only two kinds carry them: ImportedMethodModel, read through Cecil, and another MethodInstantiation. So I check for those two types. A nested instantiation then recurses down to the Cecil-read method, and any other wrapped model reports MethodFlags.NONE rather than failing. MethodInstantiation also has no abstract or static answer of its own yet.

For abstract and static, I follow the pattern IsGeneric already uses. I cast the wrapped method to IClassMethod and return false when it is not one. Note that IsGeneric looks at baseMethodInfo, while the new answers use wrappedMethodInfo, because they concern the bound method. A test should instantiate abstract, static and virtual generic methods from a loaded sample assembly and check that flags, abstract and static match the definition, including for an instantiation of an instantiation.